The shop tests still press buttons by calling component methods directly. They open the shop from the city, click a hall door, or click a show-room set, and then pump frames by hand. That skips the path a real tap takes, so a test can pass on a button that is hidden or not yet set up. The frame counts also drift from test to test. I want these interactions to go through the same tap command the other suites use, including choosing the second of several identical doors or sets. Each step should then settle on its own.

Right now the shop tests reach into objects. They call Find<CityButtonsBehavier>().ShowShop(null), hall.Doors[0] or Doors[1].OnDoorClick(), and sets[0] or the second set's OnSlotClick(). After each call except sets[0].OnSlotClick() they run a fixed number of frames, RunFrames(3) in some places and RunFor(2) in another. None of this goes through GameHost's tap. So nothing checks that the target is a live, visible copy on screen, and every test has to guess how long to wait. The office, show, tops and city suites are moving to GameHost.Execute("tap …"), and the shop tests should match.

The catch is that several of these targets repeat. The hall has more than one ChooseShopDoorHolder, and the show room has several ShowRoomSlot entries. A bare type name only reaches the first one, so I use the numbered form, "ChooseShopDoorHolder#2" and "ShowRoomSlot#2". That works only if the numbering agrees with what the tests index. #1 has to be Doors[0] and activeSlots' first element, and #2 has to be Doors[1] and ElementAt(1). The rule the city suite pins down is that real copies are counted in the screen's order and inactive templates come after them. Under that rule a template can't steal #1, so I rely on it. The closed-door test taps #2 and expects wrong_click and BuyClosedShopWindow, and the show-room test taps the unnumbered slot and then asserts sets[0].IsActive(). Both catch any mismatch, because a wrong copy would give a different scene or an inactive set.

Tap settles frames after it runs. So the explicit RunFrames(3) after a door or city tap can go, and the ShowRoom wait can drop from RunFor(2) to RunFor(1). I keep a second of waiting there because the opened set still animates before its item slots can be clicked. The waits around the purchase window, RunFor(2) and RunFrames(2), stay unchanged. One thing still needs a look: ShowShop takes an argument that the test passed as null. I have to confirm that tap with no arguments reaches it the same way, probably by filling unspecified parameters with defaults.

The hall test keeps its reference to ChooseShopSceneLogic, because it still asserts on DoorLocks after buying the shop. Only the clicks move to tap. The assertions themselves don't change: the scene is ClothShop, sLastVisitedShop is 1, the shop slots are 101 and 107, and item 102 is equipped on the first set's bot. These confirm that each tap hit the intended copy and produced the same state as the direct calls did.